Cleaning storage from the settings bar tells the launcher how much memory was freed, but the headset shows nothing. The message is posted and nobody displays it, so the user gets no feedback. The freed size should appear as a short on-screen notice that goes away by itself after about two seconds. The Home page must stay shown, and no popup should open.

The brightness and volume windows also need to respond to a swipe on the headset's touchpad. A volume key pressed while the Wi-Fi window is open should switch to the volume window. Releasing the touchpad should confirm view calibration.

The current test for the clean entry hooks its own handler onto POP_NOTIFICATION_TIPS and checks the posted text. It checks the posted text, but it only proves that a message is sent. On the device nothing listens for that message, so the freed size never reaches the screen. The test holds the behaviour in place instead of catching the gap. I want the launcher itself to listen: LauncherApp registers for POP_NOTIFICATION_TIPS next to its Wi-Fi and controller handlers, unregisters it in the same place, and passes the text and seconds to Notification.Instance.OpenNotifiction. I could have had the clean entry call the notice directly. Routing through the message center keeps every existing sender of that message working without touching each one.

The notice opens from a prefab, so the test scene needs one. The scene builder should add a Notification template with a background, size, font and font size, and host it under "prefab/Notification". The test can then look for "Notification(Clone)". Finding the object is not enough, though, because it can exist while hidden. What marks it as actually shown is that its overlay holds a compositor layer. The test helper therefore reads the private _note field and that object's _layer by reflection. If the file lacks a using for System.Reflection, it needs one; that still needs a look. The test waits for the notice to show, checks that Home is still there and that PopupCount is 0, then waits for the notice to go. That final wait is given a bound of 4, which leaves room past the two seconds the comment states.

For the touchpad, the natural owner is LauncherApp's Update. When isFingerTouchEnabled is set, InputAdaptor.TouchDistance is non-zero and SettingsList._popupWindow exists, it forwards the distance to the popup's VolumeWindow through sendFingerTouchData. A BrightnessWindow is a VolumeWindow, so one GetComponent covers both. Any other popup, such as the Wi-Fi list, returns null and is left alone. The zero-distance guard keeps a resting finger from sending anything.

The brightness test first brings the level to 5 with BrightnessUp and BrightnessDown, so it does not depend on earlier state. It opens the entry and expects "50" from what is probably the file's existing ShownVolume helper. It then swipes left from 500 to 308 in two moves and releases. The comment counts that as 7.5 units of the pad's 25.6 pixels, which should be two steps up: level 7 and the text "70". Those two assertions pin the step size and the direction together.

Two more behaviours get tests. After opening the Wi-Fi scroll window, a volume key press, probably through the existing StandIn_VolumeKey, should leave a VolumeWindow and no WifiScrollControl, with PopupCount at exactly 1. That means the Wi-Fi window is replaced, not stacked.

For calibration, IsCalibrating must stay true after "touchpad down" and turn false only after "touchpad up". This pins confirmation to the release, not the touch. The code behind these two cases is in files I have not touched here and still needs checking against these expectations.